Building a frame assembly should collect its members and create its view dimensions in a way that is not tied to a single frame host. Today member collection takes exactly one host and view dimensions take a single wall-and-frames pair. That blocks assemblies spanning several hosts. The assembly workflow should keep producing the same members and dimensions for today's one-host assemblies.

Right now the assembly code gets super components with SubComponentsUtils.GetSuperComponents(elements). It then asks FrameAssemblyUtilities.GetSubComponents(elements, host, superComponents, true, true) for the sub components of a single host. The dimension step passes assemblyInfo.FrameHostAndFrames straight into ViewDimensionsUpdater.CreateViewDimensions. Member collection now moves into AssemblyMembersManager, whose GetSubComponents takes a list of FramingHost. Its result holds the supers and every instance nested in them and, with include_attachedFramedMembers, the elements hosted on the frame members. Nulls are dropped and each id kept once. CreateViewDimensions probably moves to a list of WallAndFrames as well. So at both call sites I wrap the one host, or the one pair, in a single-item list rather than keep one-host overloads alongside. GetSuperComponents is generic now, so I name Element as its type argument.

One thing needs care. The new manager documents that obstructing layers are not collected there, because their parts join through the layer configuration. The true I pass for include_obstructingLayers therefore has no effect here. I still need to check that those layer parts reach CreateAddParts some other way. A test should pin down that a one-host assembly gets its supers, nested subs and hosted elements with no duplicates. It should also check that its view dimensions still come out.